The fleet pages (alerts, dashboard, agents, subscriptions, tokens) keep reacting to organisation switches after the user has navigated away from them. Each time the active org changes, they reload data and can raise snackbar errors. A page that is left should stop following org changes.

Also, on the alerts page, toggling a rule's enabled switch does not re-render the page once the server accepts the change. The switch should reflect the new state as soon as the PATCH completes.

Each fleet page subscribes OnOrgChanged to OrgService.ActiveOrgChanged, and I expect that subscription happens in initialisation. None of these pages implement IDisposable, so nothing ever unsubscribes. OrgSelectionService probably outlives the pages, so it holds every page instance ever opened. Each of those pages fires InvokeAsync(LoadAll…) on every org switch, and StateHasChanged runs on a component that is no longer rendered. The fix is to have FleetAlerts and its siblings implement IDisposable and unsubscribe in Dispose, because Blazor calls Dispose when a page is removed. IAsyncDisposable isn't needed, since the unsubscribe is synchronous. I should confirm that each page subscribes exactly once with that same handler, so the -= actually matches.

The switch on the alerts page is a separate problem. The ValueChanged lambda discards the task with `_ = ToggleRule(rule, v)`, so the EventCallback completes at once. The automatic re-render happens before rule.IsEnabled changes, and the switch shows the old value until something else causes a render. Returning the task from the lambda lets EventCallback await it and re-render after the PATCH. The comment needs rewriting to match. A test should check that after a successful PATCH the switch's Value is the new state without any manual refresh, and that after a failed PATCH it stays unchanged. A second test should check that a disposed page no longer reloads when ActiveOrgChanged fires.